PackItem has a public flag named as if it meant "the pack can be bought", but it reads and writes the expiry flag instead. Panel logic that checks whether a pack is "available" is really checking whether its offer time has run out, which makes the pack-cycling conditions easy to misread and risky to edit. I want the pack state to have one name that says what it means. I also want this class to reach the pack manager and scene loader singletons through the same accessor spelling the rest of the code uses. Pack behaviour must not change.

PackItem keeps a public isExpired field and builds several views on top of it. haveTimeRemaining and isOfferActive are both its negation, which fits their names. isPackAvailable is a getter and setter that passes straight through to isExpired with no negation, and its doc comment admits that it is "the panel's name for isExpired". So anything that reads isPackAvailable == true is actually asking whether the offer has expired. The name says the opposite of what the value means, and that is the root of the confusion.

I'm going to delete the alias rather than flip it to return !isExpired. Flipping it would change what every caller gets back and silently invert each branch in BuyPacksPanelUI. Deleting it means every caller has to name isExpired directly, so the condition text matches its meaning. Because the alias was a plain pass-through, each use of isPackAvailable maps to isExpired with the same polarity. !drink0.isPackAvailable becomes !drink0.isExpired, and assigning true stays assigning true. I have to be careful not to "fix" any of those conditions while I'm in there. The CheckStartingPack branches, the expire-and-restart path and the toggle selection all have to behave exactly as they do now. The comments in BuyPacksPanelUI still talk about packs being "marked available", so they probably need a later look to match the new wording, but that is text only.

A property is not serialized by Unity, so removing it should not touch scene or prefab data. isExpired stays a public field and keeps its serialized value. What I do need is a search across the project for any remaining isPackAvailable readers, since anything I miss will fail to compile. That is helpful here, because a missed caller can't slip through silently.

The second part is accessor spelling. This class calls BuyPackManager.Instance and SELNONO_ScenesLoader.Instance. Other code, such as BuyPacksPanelUI and Start_Admob, already uses the lowercase instance for these singletons. I'll switch every call in PackItem to instance: Awake, the DeletePrefs paths, the timer start, the two StopRoutine helpers, IsPackBought, the buy button handler, and the four money-UI scene checks. That leaves one spelling per singleton in this file. GameMenuControl.Instance and SoundMgr.Instance stay as they are, since only these two accessors are being unified here.

The null guards in StopRoutinePack and StopRoutinePackSignOut keep the same meaning, since they just check the lowercase accessor instead. Whether the uppercase accessors on those managers get dropped is a separate question. Other files move to lowercase at the same time, so it probably will happen. I'll check that nothing else in the project still depends on the uppercase spelling before it goes. Awake's append to _packId is also untouched, and so is the double-append hazard its comment describes.

For verification, the project should build with no reference to isPackAvailable anywhere. I'd then check the pack panel's opening logic against known states: nothing expired, only the first pack expired, first and squad pack expired, and all three expired. Each should still open the same inner panel and toggles as before. A test that sets isExpired on the first pack, squadPack and bestOffer in each combination and asserts which branch of CheckStartingPack runs would pin the polarity down. The money-UI scene checks and the pack purchase flow should still run in both the game and menu scenes.